With more than one water area assigned, trail bubbles disappear unless they sit inside every area at once, so bubbles in any single pool turn invisible. A bubble should stay visible when it lies in at least one of the areas.

Right now the loop over this.waterAreas zeroes a particle's alpha and breaks as soon as any area's IsPointInWater returns false. That makes the visibility test an "all areas" check. With one area that is harmless. With several non-overlapping areas, no point can be in all of them, so every bubble gets hidden. The comment spells out this behaviour, but it is the wrong rule. A bubble is visibly in water if any area holds it.

I'll switch the logic to "any": set a flag and break on the first area that reports the point as wet. After the loop, clear the alpha only if no area did. Flipping the condition inside the loop alone would not be enough, because deciding "dry" needs every area checked first. One edge case changes. With an empty waterAreas array, bubbles used to stay visible and will now be hidden. That is probably worth a look. A test should place bubbles in two separate water areas and check that both keep their alpha, and that a bubble outside every area ends up with alpha 0.